Connecting to an OM server fails when the module runs in PowerShell on .NET Core or .NET 5+: the connection step errors out before it reaches the server. The cmdlet should connect there just as it does on Windows PowerShell, with certificate prompts and errors working unchanged.

The cmdlet wraps ConnectSingleServer in a Func delegate and starts it with BeginInvoke, so the work runs on a pool thread. Meanwhile the pipeline thread polls for certificate-validation requests, because only that thread may write to the host. Afterwards it collects the ConnectResult with EndInvoke. Asynchronous delegate invocation is not supported on .NET Core, where BeginInvoke throws PlatformNotSupportedException, so the connect path fails outright there. I am replacing the start with Task.Run around the same delegate call, with the same arguments, which keeps the thread-pool behaviour on both runtimes.

A Task is also an IAsyncResult, so the polling loop between the start and the end probably keeps working unchanged through IsCompleted or its wait handle. I still need to check which members the loop uses. To read the result I use GetAwaiter().GetResult() rather than Result. That way an exception from ConnectSingleServer comes out as itself, the way EndInvoke threw it, and not wrapped in an AggregateException that would change the error records users see.

A test should pin three things:
- A connect runs on .NET Core without the platform exception.
- A failure inside ConnectSingleServer reaches the caller unwrapped.
- Certificate prompts are still served on the pipeline thread while the connection is pending.